Balance lookups for party outstanding and sub-party outstanding do not work the way document screens expect. Asking for a PartyOS or SubPartyOS balance should filter by the given party or sub-party IDs, exactly as the plain Party and SubParty balances do. Today those IDs are probably not applied. Separately, asking for the posting mapping of the Inventory default ledger should return the inventory GL mapping, as the company-defined stock ledger already does.

The retrieval code also has to follow the sale/purchase type, whose sale member is now called Sales. Without this, balances shown in the status bar or message box and the chosen posting ledgers can be wrong.

The ledger-balance query builds its filter from a switch on CaltaNiaUtility.GetBalanceType. For Party it appends " And PartyID IN (" + idStr + ")" to criteria1, sets queryFilter to "PartyID", and then runs some further Party handling. For SubParty it appends the SubPartyID filter and sets queryFilter to "SubPartyID". PartyOS and SubPartyOS have no case in this switch. So they probably get no ID filter and no query column, and an outstanding request returns a balance that is not limited to the requested party. The outstanding variants select rows by the same ID column as the plain ones. I make PartyOS fall through to Party and SubPartyOS fall through to SubParty, rather than giving each its own copy of the criteria. Because the fall-through lands at the top of the Party case, PartyOS also runs the rest of that case after queryFilter is set. I want that, so the two cannot drift apart. The balance label apparently still carries the type name, since a PartyOS request is expected to read "PartyOS Balance", so nothing else needs to change for display.

The default-ledger mapping switch picks a mapping dataset for each LANRERIADefaultLedger value. Inventory has no case there, while CompanyDefineStock maps to InfoCluster.InventoryGLMapping. I add Inventory as a fall-through onto the same mapping. Both are stock ledgers, and a separate case would only duplicate the assignment.

In the default branches that choose a posting GL setting, the code compares ItemTag.SaleOrPurchase against LANRERIASalePurchaseType.Sale in three places. The member is now Sales, in line with the billing document types moving from SalesDocument to Sales, so every comparison has to use the new name. Other references to the old member elsewhere in the project still need a search, or they will not build.

Tests should pin down several things. A GL balance shown in the header gives -500 and the message "GL Balance: 500.00 Cr.". A PartyOS balance for the party row gives 250 and "PartyOS Balance: 250.00 Dr.". The list overload with SubPartyOS returns 75 keyed by the sub-party's ID. That overload still returns null for an empty list and for a list holding only Guid.Empty. The Inventory mapping and the sales-versus-purchase GL setting choice also deserve a check.